When a hair result is applied, the code walks every idol group to find the members it affects. Today only the current group's member count is used for every group. Members of larger groups past that count are skipped, and smaller groups get reads for slots that don't exist. Every member of every group should be checked correctly, whatever the group sizes.

In the hair-result handling, IdolMemberCount_num is read once from "NumofIdols_" + IdolGroup.NowGroup_N before the loops. Then, for each group index b up to manage_company.NumOfGroups, the inner loop runs i from 0 to that count and reads "Idol_Member_Numbers_" + b + "_" + i. The bound belongs to the current group, not to group b. If b has more members than the current group, its tail members are never visited. If it has fewer, the loop looks up keys past the end. PlayerPrefs.GetString probably returns an empty string there, so a match is unlikely, but it is still wasted and wrong. The existing comment even says the count is taken once and reused, which is the flaw.

The same nested loop appears in a second place further down, so both need fixing. The least invasive fix is to re-read the count at the top of each outer iteration from "NumofIdols_" + b. That keeps the existing variable and loop shape. Moving the initial read into the loop would touch more code for the same result. The initial read before the loop becomes effectively dead, but I'll leave it and update the comment. A test should cover groups of different sizes, current group smaller and larger than another, and confirm every member in every group is visited and only those.